The tutorial test only follows Tutorial_1th as far as the free-input step of its stage. It never proves that the tutorial can be finished. Nothing checks that the free try takes the pattern's key and a beat tap on the judge light, that the fever, score and showtime steps reach the song's end, or that the epilogue plays and the tutorial goes back to the lobby. The test should play the tutorial to its end. That protects the first experience every new player gets, and it also confirms that the first tutorial step is reported to the server.

The tutorial test today enters Tutorial_1th the way the story page's button does. It lets the prologue (senario_0_1) talk, moves on to the stage, and taps the guide's touchArea until tuto.currentState reaches PLAY_FREE_INPUT. Then it stops and checks that s.Me.tutorial[0] is 'y'. Everything after the free try goes untested: the key presses, the beat bar, the later guided steps, the song's end, the epilogue and the return to the lobby. I want the test, renamed to say that it plays the tutorial to its end, to cover all of that.

The tutorial's notes are key 6, and that exposes a problem in the scene setup. The touch keys' inputKeyNum values are "1" to "4" there, so a key-6 note has no matching touch key, and the lookup by inputKeyNum would fail. The keynote rows name the number pad's directions, so the note keys become 4, 6, 7 and 9, with 6 on Btn_Note_R1. Because of that, the story test's deliberate wrong press has to swap between "4" and "6" rather than "1" and "2".

The beat tap has a timing problem too. The tutorial expects the player to tap the tempo bar at a madi's start. In the scene the judge light sits at the origin of its bar, so the bead is not on the light when a madi opens. I place Judge_light_musicstation and B_Judge_light_musicstation at x 117.3. That is where the bead is as a madi begins (125.5 less the bar's 8.2), so the madi after a pattern opens on the light. Tapping whenever the bead happens to be on the light, without moving the light, would not reflect what the tutorial asks for.

In the new loop I press every note of the current chabo once per chabo while the state is PLAY_FREE_INPUT, the board has notes and is not complete. I remember the madi the pattern was shown on. Once a later madi arrives, prop_TouchTempo is active and OnTheLight holds, I tap the bar once and assert the judge is PERFECT. The guide's touch area is tapped whenever it is interactable, which covers the fever, score and showtime steps. The loop ends when the MusicStation is gone, and the state must then be PLAY_FINISH. Several edge cases need care. The station is destroyed at the end, so the null check has to come first. A chabo must not be pressed twice. The beat tap happens once and only after the pattern's madi, which is why shown > 0 is required.

For the epilogue, I tap SenarioPlayer/btnNext whenever it is present. I note whether the dialogue ever shows "Nice moves! You're ready for the street." and wait until the active scene is the Main scene. Then the test asserts that the epilogue line appeared, that the tutorial object is gone, and that the server recorded the first step.

Finishing the tutorial through the music station can leave Time.timeScale at 0, because the station's pause stops the engine's clock. A later test would then inherit a frozen clock. So the shared session setup resets Time.timeScale to 1 after loading the blank scene. The test pins down the whole path: the key-6 presses land, the beat tap is PERFECT, the state ends at PLAY_FINISH, the epilogue plays, the Main scene is reached, and the tutorial step is sent.